In the manual language picker's Start, one dense line parses the bundled manual list, filters it for the current platform and builds the language entries. That is hard to read and hard to step through. Split it so the parsed manual list is a separate, inspectable step, with identical behaviour.

Right now Start loads the "manualVersion" TextAsset from Resources, deserializes its text into an AvailableManualsVO with LitJson.JsonMapper.ToObject, passes that to ManualVersionHelper.ManualsForCurrentPlatform, wraps each result in a ManualLangageVO and collects them into _availableLanguages. It all happens in one expression. When something goes wrong, such as a missing asset, a bad JSON shape or an empty platform filter, I can't see the deserialized object on its own. Pulling the parse into a local named manuals fixes that and leaves the filter-and-map step readable.

This is a pure refactor. The order of calls, the resource name and the types stay the same, and so do the flag hiding and the loop that follows. A missing resource still fails in the same place, with a null reference on the `as TextAsset` result. I'm not adding null handling, because that would change behaviour. No other code needs to change. A test only needs to confirm that _availableLanguages still matches the platform-filtered list.